The client code (the 011_StateMachine side) refers to chart, chat and equipment-refactor kinds by names the shared Net enums do not define. Examples are chart_type_player, ChartLevel, CT_WORLD, FRIEND, GROUP, Attack, HitPoint and Energy. Because those names are missing, the client code that uses them cannot compile against these enums. Each of those client names should resolve to the existing enum value with the same meaning, so that no numbers change on the wire. Where two client names describe the same slot, both must map to that one value.

Today the chart type enum in namespace Net has its ChartType_* members and the aliases Battle, PurpleSkill and Level. The chat type enum has ChatType_* plus Private, World and Guild. The equip refactor enum has EquipRefactorType_* plus a few aliases such as Top, SpecialTop and TotalRefactorAttr. A comment already says the numbers agree everywhere and each serializer names them its own way. The client code uses a further set of names that none of these enums define, which is why it fails to build.

The fix that keeps all numbers unchanged is to add more aliases to the existing members. I don't want to renumber anything or add separate enums, because the serializers already depend on these values. Every new name gets its value from an existing member, so nothing new reaches the wire.

Deciding which member each name maps to is the part that needs care. The chart names come in pairs. chart_type_player and ChartLevel both mean the battle point chart, since level_range is sent with the request and players are cached by range. chart_type_quest_point and ChartClearInv both mean the quest star chart. chart_type_guild_level and ChartFactionStranth both mean the guild chart.

For chat, CT_WORLD/WORLD map to world, CT_PRIVATE/FRIEND to private, and CT_GUILD/GROUP to guild. This matches PlayerModel's msg_type handling, where 0 is world, 1 is guild and 2 is private. Note that the ordering of the ChatType_* values is not the same as msg_type, so each alias has to follow meaning rather than position.

For refactor, ERT_NONE, Attack, Defense, Hit and Agility map directly to their members. There are two naming schemes for the last two slots. EquipModel calls them HitPoint and Speed, and CommonFunc labels them Skill and Energy. EquipModel adds these values into Refactor_HPValue and Refactor_SpValue, so Skill must go to Hp and Energy to Sp, alongside HitPoint and Speed.

Duplicate values are allowed in C# enums, but ToString on a duplicated value may give back any of the names. I should check whether any code prints these enums or parses them by name. A test should check that each alias compares equal to its base member, for example FRIEND equals ChatType_Private and Energy equals EquipRefactorType_Sp. It should also check that a chat round trip still files messages into the right PlayerModel channel list.